Saving the gateway configuration to a file does not work properly. The file wrapper has no way to be filled from a gateway's configuration, and its configuration payload is a plain object, so XML serialization can't write or read it. Saved files should record the exporting app's name, version and export date, and should load back with the same channel settings.

Right now GatewayConfigurationFile only has backing fields and XML-mapped properties: AppName, AppVersion, ExportDate, Description and ConfigurationData. Nothing fills in the app metadata, so every caller would have to do it by hand. ConfigurationData is declared as object. XmlSerializer can't know the runtime type of that property, so writing a GatewayConfiguration fails, and reading back at best gives an untyped node. I'll keep the property as object, which avoids changing the public shape and the other serializable members, and put [XmlElement(Type = typeof(GatewayConfiguration))] on it so the serializer knows the concrete type.

I'll add a constructor that takes a GatewayConfiguration. It fills AppName and AppVersion from the entry assembly's name, falling back to the executing assembly because test runners may have no entry assembly. It sets ExportDate to DateTime.Now. A parameterless constructor must stay for XmlSerializer.

A round-trip test through FileManager should check two things. First, the metadata and the exportDate attribute survive. Second, the Rx and Tx channel labels, IDs and EEPs match after loading. A separate test should check that a garbage file throws InvalidDataException.